The stage test scene is a dead end, and parts of it are hard to check from a test. There is no way to walk back to Joey's room. Because of that, a test cannot leave the stage and return to prove that the lamp's saved state reloads; today the tests fake it by poking the animator. The cart flag and the backdrop have no visible sprite. The stage counters have no on-screen sound readout. The curtain can only be used by clicking the prop itself. I want the stage to be navigable both ways, fully visible in the screen dump, and usable through a UI control as well.

Right now the stage builder places an entrance point, a PolyNav2D floor, the props, a canvas and a scene manager. Its only hero spawn comes from FirstScene. Nothing leads out again. The lamp test therefore reaches for internals to simulate a reload: it calls the counter manager directly, plays "Loading" on the animator, and pushes an Int parameter through a SetParam helper built on GameManager.SetAnimParams. That tests the plumbing, not what a player sees. I want the test to leave and re-enter for real, and then read the lamp's animator line from Host.Screen().

The exit is an OutcomeHotspot I'm calling "Joey Room Door". I'm placing it at (8, -3). It carries an outcome canvas with a single OutcomeActionChangeScene node pointed at FirstScene. This reuses the same outcome machinery the other scenes go through, so leaving the stage runs the normal scene-change path, including saving counters and animator parameters. A bespoke teleport would skip those. The test can then click "Joey Room Door", wait, click what is probably the "Stage Door" hotspot in the first scene, and wait again. Arriving back hits the existing FirstScene spawn entry.

The screen dump now lists animators, sprite renderers and texts in the active scene, and images that are in the active scene or carry a sprite. "Cart Flag" and "Stage Backdrop" are bare GameObjects with no renderer, so they would never appear in it. I'm giving each a SpriteRenderer with a Kit.Sprite of the same name. The flag needs a local variable to do that, instead of the one-line position set. The backdrop keeps its position at z 5 and its BGMover. With a renderer, the mover's effect can probably show up as a material offset in the dump.

For sound, I'm calling BuildSoundOverlay after BuildStageCanvas with seven counter names: "Stage Lamp Uses", "Stage Lamp Lit", "Stage Gong Begun", "Stage Gong Rung", "Stage Gong Ended", "Stage Gong Triggered" and "Stage Gong Left". I still need to check that each name matches a counter the stage really defines, or the overlay will show nothing useful.

The curtain cord is a UI element on the stage canvas. It sits at anchored x -600, with an Image, a 20 by 200 BoxCollider2D and a Collider2DRaycastFilter, mirroring how the sign is clickable. Its Button sets the "Use" trigger on the "Stage Curtain" Animator. I look that Animator up with GameObject.Find at build time. That lookup only works because StageProp creates the curtain before BuildStageCanvas runs, and because the curtain is active at that moment. If that order ever changes, the lookup returns null. I should also confirm the curtain's controller has a "Use" trigger; the lamp's visibly does. Wiring the trigger, rather than calling something on the prop's outcome script, keeps the cord equivalent to the state machine's own input.

The tests should pin down several things. After the lamp is lit once, the portrait highlight image appears on screen, and it is gone after the lamp is switched off. After a real round trip, the dump reads "animator Stage Lamp: Lamp Off | Use off | Uses 1 | Loaded on". A further click turns the lamp On and brings "Stage Lamp Uses" to 2. Throughout, Engine.Exceptions stays empty. Since highlight behaviour moves into the lamp test, the curtain test no longer asserts on _portraitClickyHighlight, and the SetParam helper goes away.